Callers such as validators and layout code each have to work out two things about a field from its raw properties. One is whether the field depends on a primary (referenced table) field. The other is whether it is a text field laid out across several lines of its font. I want the field model to answer both questions directly and consistently, so no one re-derives them.

The field model already carries BelongsToPrimaryFieldNo, FieldType, DisplayProperties_FontSize and Height, but it does not interpret them. Any code that needs to know whether a field hangs off a referenced table has to compare BelongsToPrimaryFieldNo with zero itself. Code asking whether a string field is multiline has to do the font arithmetic itself. That invites slightly different rules in different places. I'll add two read-only computed properties next to Filter and Formula. IsDependingOnForeignDataType is true whenever BelongsToPrimaryFieldNo is non-zero. IsMultilineTextField requires UFieldType.String, a positive font size, and a Height of at least twice that font size.

The font size guard matters. Without it, a zero font size would make every string field count as multiline. Expression-bodied properties keep these values derived, not stored, so they can't drift from the underlying data. Tests should cover a BelongsToPrimaryFieldNo of zero versus non-zero. For the multiline check they should cover a non-string type, a zero font size, a height just under twice the font size, and a height exactly equal to it. Where these properties get used still needs a look.